The code that builds a self-removing particle effect template (prefab plus ParticleSystem plus ptc_kill) is copied in several places: the polar helper, a private helper in the runner scene, and inline twice in the AR scenes. It should exist in one shared place that every scene builder uses, so the copies cannot drift apart.

Right now polar.effect builds the effect template. It creates build.prefab(name), adds a ParticleSystem and a ptc_kill, and returns the transform. runner_scene has its own particles(name) that does exactly the same thing. ar_scenes repeats the three lines for "ptc_cloud" and "boom". The max/cocca and moro/billo builders call polar.effect for splash, icebreak and revive. The helper isn't polar-specific at all, so the general build class is the natural home for it. Keeping it in polar would make the runner and AR code depend on a polar helper, so I'll move it to build.effect and delete both polar.effect and runner_scene.particles.

The callers in max/cocca, moro/billo and runner switch over to it. The AR code then holds a Transform instead of a GameObject. Its child objects get parented to ptc directly, and b.ptc_cloud and c.boom take the transform without the .transform step. double_jump_ptc stays as it is because it gets no ptc_kill. Since I'm in runner_scene, obstacle can reuse item() for the prefab, MeshRenderer and run_object setup. polar's header comment should stop listing effects. A test should check that each built effect still has exactly a ParticleSystem and a ptc_kill under the same prefab name. It should also check that obstacles keep their collider, renderer and type/sub_type.